Paths are built with hard-coded Windows backslashes. Under Mono on Linux or macOS, the folder path returned for the last active job directory, and similar paths elsewhere, come out malformed. Path handling should use the platform's separator so that the tool works off Windows.

The property returns a path in a fixed order: the last active document path first, then the book path, then the job directory, each only if it lies under PAGlobal.SettingsDirectory, compared case-insensitively. For the job directory it appends a literal "\\" so that callers parse the result as a folder. On a non-Windows runtime that backslash is an ordinary filename character and not a separator, so the trailing marker no longer makes the string read as a directory. I am appending Path.DirectorySeparatorChar instead, and I am updating the comment to say "separator". Using Path.Combine does not fit here, because joining with an empty segment does not reliably add a trailing separator.

The same hard-coded backslash pattern shows up elsewhere. One document path is being switched to Path.Combine. The job-path parser is being changed to use its Separator when matching "InDesign" and "PA7". That parser also needs a guard: when the P7 settings folder is empty, it prefixes every absolute path under Mono. A test should check that the returned job directory ends with Path.DirectorySeparatorChar, and that it is null when nothing lies under the settings directory.